Several names in the image finder misdescribe what they hold, which makes the duplicate-grouping code hard to follow and easy to get wrong. The enumeration option for limiting the search to known file types is misspelled. The process helper's name promises full paths, yet it returns bare file names such as "Lightroom.exe". On the image model, the fields called Similarity1, Similarity2, ImgHash, imgHash1, cmimage, Horizontal, Vrtical and _id say nothing about their contents, and Horizontal actually holds the image height. I want every name to state plainly what it holds, with no change in behaviour.

Today the grouping loop compares two images in three stages. First it calls CalculatedHash.Similarity on each image's ImgHash. Next it counts how many entries of imgHash1 agree. Last it calls CalculateSimilarity on cmimage. The results are then stored in Similarity, Similarity1 and Similarity2. To learn that Similarity1 is a matching-bit count, that Similarity2 is the hash similarity, that ImgHash comes from CalculatedHash.AverageHash and that imgHash1 comes from CalculatedHash.GetHash, a reader has to trace the loading code. I want each field named after what it holds: AverageHash, BrightnessHash, ComparableImage, MatchingBits and HashSimilarity. The grouping code then reads as the three-stage filter it really is.

The model has a worse problem in its dimensions. The loader assigns imgg.Height to Horizontal and imgg.Width to Vrtical, so the names are misspelled and also suggest the wrong axis. I'm renaming them Height and Width and keeping the same values: Height gets the image height and Width gets the width. The resolution product stays the same because multiplication doesn't care about order. I'm also renaming _id to FileId, since it holds the catalogue's file_id.

The other two renames are smaller. On the enumeration parameter, SearchDefindFileTypes becomes SearchDefinedFileTypes. Every place that uses it has to follow: the extension check in the enumerator, both setup blocks in this form, and the test that builds an EnumerationParameter. The process helper's own doc comment says it returns file names, and the Lightroom check in isClosedLightRoom tests membership against "Adobe Lightroom CEF Helper.exe" and "Lightroom.exe". So GetAllRunningProcessFilePaths becomes GetAllRunningProcessFileNames, and the call site changes with it. I'm renaming rather than changing the helper to return real paths, because the caller needs names, and paths would break the Contains check.

I'm keeping the scope to names only. The comparison thresholds, the order of the checks and the fallback branch that tests hashSimilarity against 80 all stay exactly as they are. MatchingBits stays a double even though it holds a count, because changing its type would be a separate decision. One detail matters here: the property ComparableImage has the same name as its type. C# allows this. The loader already constructs it as EyeOpen.Imaging.ComparableImage, fully qualified, so there should be no ambiguity, but I'll confirm it compiles cleanly.

The main risk is anything that refers to these properties by string, where the compiler can't catch a missed rename. That includes grid columns bound through a DataPropertyName, reflection-based export, and persisted data keyed on the old property names. I still need to check the grid setup and any save or load paths for "Similarity1", "Horizontal", "_id" and similar strings. Lowercase fields such as creationDate and resolution stay as they are in this change.

For tests, the existing enumeration test should keep passing once it uses the corrected option name. It should also pin that turning the option on still filters out files whose extensions aren't in the list. A loader test on a non-square image would pin that Height equals the image's pixel height and Width its width, which is the mismatch the old names hid. For the process helper, a test should check that the result contains bare names and that lookups ignore case, since the set is built with OrdinalIgnoreCase.